Three things go wrong on the transport order form. Clicking the link arrow on a DocEntry in the deliveries matrix does not reliably open the right document: a row can hold a delivery, an inventory transfer or a return request, and each needs its own target. Saving an order silently discards any lines that were just added and have no line number yet. Applying a calculated transporter result to an unsaved order should set its transport status to the "not picked up" value. Links should open the correct document, new lines should survive a save, and the status should be set correctly.

The deliveries matrix mixes three kinds of base document, and the document type column records which one each row is. The DocEntry column has one LinkedBusinessObject, so a single fixed value points at the wrong object for two of the three types. The target has to follow the pressed row. I'll handle LinkPressed in the before-action phase, and only for the DocEntry column. There I read the selected value of that row's document type combo cell and set the link target on m_deliveriesMatrixDocEntryColumn. The mapping is "15" to cfl_DELIVERY_NOTES, "67" to cfl_INVENTORY_TRANSFERS and "234000031" to cfl_RETURN_REQUEST. Any other value leaves the current target alone. Setting the target just before the link opens is simpler than keeping one column per type. The handler still has to be subscribed to the matrix's LinkPressed event where the form wires up its other matrix events, and I need to check that it is.

In the save path, the code builds linesToDelete by walking baseDocument.Lines. It starts each line with found as false and searches the table rows only when LineNum has a value. A line with no LineNum, meaning a row added since the last save, never counts as found, so it gets deleted. The comment even states this as intended. The fix is to start found as true when LineNum is null. Only saved lines whose number is missing from the table get dropped. New ones are kept and the comment should say so. I'd rather do this than skip null lines inside the loop, because it keeps the single decision point that the code after the loop reads.

The branch that applies a calculated result to an unsaved order sets EstimatedCost, TransportStatus and TransporterCardCode, then reloads the form data. The status value to use there is TordeniaTransportStatusRB.NotPickedUp. Any other reference to the old name elsewhere in the project probably needs the same update, and I still need to check for those.

Tests should pin down three things. Pressing the link on a delivery, a transfer and a return request row opens the matching document. An order saved with one existing line removed and one new row added keeps the new row and deletes only the removed one. Applying a calculated cost to an unsaved order leaves its transport status as NotPickedUp.